Several places compare a `Revision` against null by first casting both sides to `Version`, for example `(Version)null == (Version)rev`. This is hard to read and hides intent. I want the plain checks `null == rev` and `null != rev` to compile and mean exactly what they say. Behaviour must not change: with no archive revision, the latest-revision string stays empty and the next revision starts at the first one.

The null checks on `Revision` all cast to `Version` first. This happens in the loop that picks the highest archive revision, in `GetLatestRevisionString`, and in the code that picks `NextMajor`, `NextMinor` or `First`. A caller in another file casts only the revision, not the null, to `Misc.Version.Version`. The likely reason is that a bare `null == revision` does not resolve cleanly against the equality operators on `Revision` and its `Version` base, so callers force the base operator. Casts at each call site only spread the workaround. So I will probably adjust the operator overloads on `Revision`/`Version` so a null literal picks one overload without ambiguity. That overload must handle a null operand without dereferencing it and must not call itself recursively. That part still needs a look. Then every call site can drop the cast. The unneeded `(object)` cast on `_CurrentPartProgramID` goes too.

In the loop, `tryRev > revision` is only reached when `revision` is non-null, because `||` short-circuits, so the ordering operators never see null from this path. Tests should cover several cases. `==` and `!=` must give the right result for null on either side, for both null, and for two equal non-null revisions. An empty archive directory must yield an empty latest-revision string and a `First()` next revision. A populated directory must still return its highest revision.